Several methods in this class each wrap a single database command in their own try/catch. Each one copies the exception message into ErrorMessage and returns False. The same few lines are repeated for the voucher total update, for closing fees, and for the routine that reopens a period. That routine runs two statements in one shared block.

I want all of these methods to handle command failures one consistent way, with the boilerplate written once. Behaviour must stay exactly as it is now: the same SQL, the same order of statements, and the same stop-on-first-failure result.

Today SetVoucherCreditDebitAmount, CloseFees and the period-reopening routine all call m_objService.DB_CmdTable inside their own Try blocks. On an exception each one sets ErrorMessage to ex.Message and returns False. The reopening routine puts two commands in one Try: it clears FinCloseFlag on SvcAccount rows from the period start onward, then deletes the FinMonthlyCloseDetail rows for the next period. Only if both succeed does it fall through to SetClosed for the previous month. The logic is fine. The problem is that the same error handling is copied around, and any new statement would copy it again.

I'll add one private helper that takes the SQL text and a ParamArray of arguments, runs DB_CmdTable, and returns True. On an exception it records the message in ErrorMessage and returns False. SetVoucherCreditDebitAmount and CloseFees then each become a single return of that helper. The reopening routine becomes a chain joined with AndAlso: the update, the delete, then SetClosed.

I considered keeping the shared Try around both statements in the reopening routine, but that would leave the duplication in place. AndAlso gives the same order and the same short-circuit as before. If the update throws, the delete and SetClosed never run, ErrorMessage holds that exception's text, and the result is False. If the delete throws, SetClosed is skipped in the same way. If both succeed, the result is whatever SetClosed returns, as it is now. I am not adding transactions or rollback, because the current code has none and that would change behaviour.

The one detail I need to check is how the arguments are forwarded. The helper passes its Object array straight to DB_CmdTable. That only works as intended if DB_CmdTable's own parameter is a ParamArray of Object (or an Object array), so the array is taken as the argument list rather than wrapped as a single value. Every existing call passes plain scalars, such as an Integer, a Date, or strings from Left and Right, so nothing depends on array-valued parameters. I still need to confirm the DB_CmdTable signature before relying on this. I should also check that no other code in the class already uses a private member with the same name.

A test should pin down several cases. The first is the success paths: the voucher totals equal the sums of VouDebitFee and VouCreditFee, with 0 when a voucher has no lines, and CloseFees flags only rows made before the start of the following month. The second is a failure in the reopening routine's first statement: it returns False, ErrorMessage carries the exception text, and FinMonthlyCloseDetail is left untouched. The third is a failure in the delete: it returns False and SetClosed is never invoked.